The system applet class keeps its own copy of the card connection logic: establishing the PC/SC context, connecting to the reader, holding a transaction in shared mode with an optional keep-alive, tearing all of that down, selecting by AID, and ISO 7816 response chaining. The SSCD applet class already does exactly the same on the same card. These two copies can drift apart, and any fix then has to be made twice. The system applet should reuse the SSCD applet's connection and transmit behaviour. Its public surface and its behaviour toward the card should stay the same.

Right now EopSystemApplet.Create checks the reader name, establishes a user-scope context and connects with CardProtocol.SCARD_PROTOCOL_Tx. The share mode comes from AssemblyConfig.CardExclusiveConnection. In shared mode it begins a transaction and can start the KeepAliveTransactionThread. If anything throws, it disposes and rethrows. Dispose undoes these steps in order: it stops the keep-alive, ends the transaction with the handle's disconnect disposition (logging any failure as a warning), then disposes the handle and the context. SelectApplet builds a SELECT by AID by hand (00 A4 04 0C) and throws ApduException on anything but success. A private Transmit loops on 61xx with GET RESPONSE and on 6Cxx with a corrected Le. Its own comment says it does chaining "as the SSCD applet does".

That comment is the real problem. EopSscdApplet has the same fields, the same share-mode expression, the same transaction handling, a Select(byte[] aid) and a Transmit with the same chaining. Both applets live on the same card. Two copies of the same PC/SC lifecycle will drift apart, so the system applet should own an EopSscdApplet and route everything through it.

Another option is to pull a shared connection base class or helper out of both. That is more churn, and it would mean reshaping EopSscdApplet, which is a partial class with a lot hanging off it. Composition is the smaller move. Create calls EopSscdApplet.Create(readerName, keepAliveTransaction, speEventDelegate) and keeps the result, and Dispose disposes it and nulls it out. The null check on readerName can go from here only if EopSscdApplet.Create does the same check. I need to look at that before removing it, because otherwise a null name would reach SCardConnect instead of raising ArgumentNullException. The try/catch-dispose in Create also goes away, because a failure inside the inner Create leaves _connection unassigned and the inner object is responsible for its own cleanup. I still need to confirm that the inner Create cleans up after itself.

What else has to change: in EopSscdApplet, Select and Transmit become internal, and so do _cardHandle and _speEventDelegate. ExecuteSpe builds a SpeProvider from the handle and the delegate, so it needs both. Exposing fields as internal is a bit crude, but it stays within the assembly and avoids adding accessors right now. Every Transmit call in the system applet (change reference data, reset retry counter, GetReferenceStatus) switches to _connection.Transmit. SelectApplet becomes _connection.Select(_aidSystemApplet). I have to check that the SSCD Select uses the same P2 and the same success check as the code it replaces. If it differs, selection behaviour changes without anyone noticing.

Edge cases: the calls that use _connection are guarded by ThrowIfDisposed, and Dispose nulls _connection. So after disposal you get ObjectDisposedException and not a null reference, as long as ExecuteSpe's path also checks disposal first, which I should confirm. Calling Dispose twice is harmless because of the null-conditional. One thing is new: selecting the system applet through an SSCD applet object could leave that object thinking the SSCD applet is still selected, if it tracks that state. That needs a look.

Tests should cover several things. Create with a null or empty reader name still throws ArgumentNullException. SELECT of the system AID succeeds, and a non-success status word surfaces as ApduException. A reference status query returns the raw status word, including 63Cx verify-fail values. 61xx and 6Cxx responses still chain. Disposing ends the transaction in shared mode, and the object throws when used afterwards.